After sweeping a cleared nightmare dungeon, which costs no stamina, the still-open dungeon detail keeps showing the run count from before the sweep. Players have to back out and reopen it to see how many runs are left today. The detail should update right away.

In the sweep answer handler, I take what the runs cost from the lord's stamina. Then I fire UpdateLordInfo(LordFlag.Stamina). Only after that do I clear dungeonServerReward and call ExceuteDungeonReward with the answer. That call ends the sweep and probably stores the answer's day counts. The open DungeonInfo window recounts its sweep count on the stamina event. For a dungeon that costs nothing, that count is bounded by the region's entries of the day, not by stamina. So when the window refreshes, it still reads the old entry count, and it shows stale runs until it is reopened.

Recounting inside the detail window, or adding a separate event for day counts, would mean more wiring. It is simpler to fire the stamina event after ExceuteDungeonReward, so every listener sees the kept counts. The stamina value itself is still set first. The test in SweepRepeatTests should stop backing out through NightmareLobby and reopening the dungeon. Right after the reward window closes, it should expect the detail to show 1, and the next sweep to stop at 1.